When I enable auto-start, the status check right after that can still report that auto-start is off. Under Mono the value written by the registry import is not visible to code that opened the Run key earlier. The status check should always show the Run entry as it is now.

Today the Run key under HKCU is opened with OpenSubKey to enable or disable auto-start and to check its status, and it is never closed. When enabling, the code opens the key writable and then goes to RegisterForAutoStart, which probably has regedit.exe import the value, though that still needs a look. When disabling, it calls DeleteValue. The status check reads the "Taltelix Markets Desktop Ticker Metal" value and compares it, ignoring case, with DesktopTickerLauncherExePath. Mono's registry keeps an open key's values in memory, so a handle that stays open can hide a value that regedit.exe imports afterwards.

I want every opened key closed once it is no longer needed. On the enable path the close comes before the RegisterForAutoStart call, and it checks for null because OpenSubKey can return null. On the disable path the close comes after the delete. In the status check the close comes right after GetValue and before the comparison. If GetValue or DeleteValue throws, the key stays open. A using block would handle that, but I'm leaving the structure as it is for now. A test should enable auto-start through the import and then confirm that the status check returns true in the same process.